Several tools build file paths by joining a folder and a file name with a hard-coded backslash, and the xref lookup does the same. Paths should use a separator that is not tied to Windows, so the lookup and the other tools produce paths that work wherever the program runs.

In XrefLookup the source path SrcLup is built from the grid: column 1 holds the folder and column 0 the file name, and the two are joined with a literal "\". The path then feeds IO.Path.GetFileNameWithoutExtension to get LupFnm, and probably other file checks further down. On a platform whose separator is "/", the backslash is not a separator at all. GetFileNameWithoutExtension would then treat the whole string as one name, and LupFnm would be wrong. The fix is to use IO.Path.DirectorySeparatorChar for the join. A forward slash would also work, and it is what DwgOpen and XrefAttach now use. Using DirectorySeparatorChar matches the choice made in DwgCatalog and XrefDetach, and on Windows it still gives the same backslash.

Path.Combine would be an option, but I am keeping the plain folder-plus-name join that sits alongside the other call sites. One edge case: if the folder value in column 1 already ends with a separator, the path gets a doubled one, as it does today. I should check whether other code in this file compares SrcLup or related paths against strings that contain "\". A test should pin down that a folder of "C:\Dwgs" and a file of "A.dwg" still give LupFnm "A" on Windows.